Callers of the HSC step-value check get back a plain object, so places that round the adjusted feed, plunge and retract rates for the CAM output do not compile cleanly. GetFB callers also have to pass ForMill every time. Callers should get a numeric result and be able to omit ForMill.

Today CheckHSCParameter returns object. It starts from the incoming Value and may replace it, for example with Convert.ToDouble(returnValue) * 0.7. The writers that emit the rates XML pass that result straight to System.Math.Round, and that call needs a number, not an object. Every consumer already treats the result as a double. So I want the method to return double and convert once at the end with Convert.ToDouble(returnValue). This beats adding casts at each call site. One thing to check: if Value can be null, Convert.ToDouble gives 0 instead of passing null on. Callers that compared the result to null, or kept a string, need a look. I will also qualify the calls as FP.CheckHSCParameter where Utils.FP no longer resolves.

GetFB gets ForMill = 0 as an optional parameter, matching how GetCutTolerance treats its byte flag, so existing calls that pass it still work. A test should pin down the 0.7 scaling path, the pass-through path, and the rounded feed value written to the XML.